The GSTR-1 filing center no longer builds because it still refers to the old nil, exempt and non-GST supply type names, while the rest of the application now uses NilRated, ExemptSupply and NonGstSupply. Nil-rated, exempt and non-GST sales have to be recognised again so that they go to table 8 and not to B2B or B2C. They also have to land in the correct column of the nil/exempt summary, because otherwise the GSTR-1 figures for these supplies are misreported.

The filing center service sorts outward invoices into GSTR-1 tables by matching on SalesSupplyType. It does this in three places. The first is the nilRows filter that runs beside the export, SEZ and B2B splits. The second is the per-invoice table label, which returns "8 - Nil/Exempt" after the SEZ and export checks and before the B2C check. The third is the nil/exempt summary, which builds two Gstr1NilExemptRowDto rows: one for "Inter-state supplies to registered persons" and one for "Supplies to unregistered persons". Each row has a count and separate nil, exempt and non-GST sums of TaxableValue. All three places use SalesSupplyType.Nil, SalesSupplyType.Exempt and SalesSupplyType.NonGST.

Other services already use different names. The 3B recommendation service matches on NilRated, and it moves to ExemptSupply and NonGstSupply for tables 3.1(c) and 3.1(e). The annual turnover code moves to ExemptSupply too. So the enum most likely uses NilRated, ExemptSupply and NonGstSupply now, and this file is one of the callers still holding the old names. I'll confirm this against the enum definition before editing. The fix is to rename the references here to match the enum.

I don't want to add aliases or obsolete duplicate members to the enum to keep the old names compiling. Two names for one supply type would make the `is ... or ...` patterns and the `==` comparisons easy to get subtly wrong. Duplicate members would also muddy any persisted or serialized values, and that needs a look anyway. A plain rename keeps one vocabulary across GSTR-1, 3B and the annual figures.

The behaviour must stay exactly as it is, with only the identifiers changing. The label method checks SEZ and export first, so a zero-rated export that is somehow also tagged with a nil-type supply still reports as 6A or 6B. That order stays. In the summary rows, each of NilRated, ExemptSupply and NonGstSupply has to map to its own column, and mixing up ExemptSupply and NonGstSupply would compile without complaint. I'll check each sum against its position in the DTO constructor. The B2B filter further down excludes nil, exempt and non-GST rows according to the comment above it, and its condition probably uses these names as well, so I'll check it and rename it with the rest. I also need to search the project for any other remaining uses of the old names.

Tests should put one invoice of each of the three supply types into the GSTR-1 builder. Each should appear in the nil rows and be labelled "8 - Nil/Exempt". None should appear in the B2B regular rows. In the summary, each value should land only in its matching column, in the registered row for B2B invoices and in the unregistered row otherwise. A regular taxable invoice should still fall through to B2B or to "7 - B2C" as before.